Two problems in map selection. First, when an experience pack has no entry for the requested map, the map list should come up empty with nothing chosen, so OK does nothing. Today the form tries to select an entry anyway, which probably fails on an empty list. Second, when a map's name line carries more names than the map has views, loading breaks instead of naming the map. The map should still get its display name and view names, and the extra names should simply be ignored.

In the experience-pack list loader, once the list is filled I set `listBox_Map.SelectedIndex = idx` unconditionally. The index is the entry flagged as default, or the first entry when none is flagged. If nothing matched the MapID, the list box is empty, and assigning a selected index on an empty ListBox is probably out of range. Even if it did not throw, `curMapCfg` could keep a stale value from before. So I guard the assignment on `Items.Count > 0`, and otherwise set `curMapCfg` to null explicitly. The existing `SelectedIndex > 0` follow-up can stay as it is. Returning early would also work, but anything after that point still has to run, so a plain branch is safer.

In `LoadMapLib`, a name line is split into fields. `vars[1]` becomes the display name and field name. Entry names are applied only when `BotAndViews.Count` is not greater than `vars.Length - 2`, so lines with too few names are already skipped. The loop then runs `i` up to `vars.Length`, which indexes `BotAndViews[i - 2]` past its end whenever the line has extra names. The fix is to bound the loop by `BotAndViews.Count + 2`. I keep the existing "at least one name per entry" rule and only drop the surplus. I will update the comment to say so.

For tests, the first drives `LoadMapListBox_EXP` with "EP2" against "EPS\\DEF.CFL" under a message-box stub. It asserts that `listBox_Map` has no items and `curMapCfg` is null. The second builds a temporary pack folder with a copy of DEF.CFL and a packed names file holding one line that has an extra name. It calls `LoadMapLib` and asserts both the display name and the first view's name, then deletes the folder in a finally block.